The serial window's file destination, which writes received bits to a file, no longer matches the serial bit type it consumes. That type now lives directly in the CableInterface.Serial namespace, and its values are lower-case (one, zero, error). The file destination still refers to the bit type and its values the old way. It should work with the bit type as it now stands. Received bits must still be grouped into words and written as 1s and 0s, and error markers must still flag a word rather than add a bit. Without this the serial window cannot log to file.

Today this destination reaches the bit enum through an alias, `Serial = CableInterface.Serial`, and compares against `Serial.bit.Error`, `Serial.bit.One` and `Serial.bit.Zero`. In `putBits`, every bit that is not an error goes into `wordQueue`, with `false` pushed onto `errorQueue`. An error bit adds nothing to the word stream and only raises a flag. `processQueue` then dequeues `bitSize` bits into a `Serial.bit[]` word, filling it forward or backward depending on bit order. It builds `rawInput` as a string of '1' and '0' characters.

The enum values are now `one`, `zero` and `error`, so every comparison and the array and cast types have to follow. The alias also gets in the way. Other code refers to a top-level `Serial` for `Source`, `Destination` and `bitfirst`: the new interactive destination declares itself `Serial.Destination` next to `using CableInterface.Serial;`, and the tests use `global::Serial`. An alias named `Serial` in this file would probably shadow that top-level name wherever the file needs it. Keeping the alias and only renaming the members is therefore the wrong fix. Importing the namespace and writing `bit` unqualified removes the clash and reads the same as the other serial code.

Behaviour must stay identical. Error bits still add no bit to the word stream, word assembly still depends on the bit-order setting, and the text written is still only '1' and '0'. Other users of the old capitalised values probably need the same update, so I will search for them. A test should push a mix of one, zero and error bits through this destination and read the file back. It should check the word grouping, both bit orders and the error flag on the affected word.